The shop, inventory, key-cooldown and rune-crafting scripts all reach shared state through singletons whose names say nothing about what they do: one holds the item and rune tables, one decodes and encodes stored values, one holds the UI inventory lists, and one holds the local player, sounds and game state. Reading any buy, sell or cooldown routine means remembering which two- or four-letter name is which. The singletons should have names that describe their roles, used consistently across every script, with no change at all to how buying, selling, inventory display or cooldowns behave.

Right now the shop class `it` fills its item list from `tb.GetInst().iiList` and decodes every field through `mg_b.GetInst().d_string`. It checks inventory slots on `ui.GetInst().ivList` and charges or refunds points through `mg_g.GetInst().LocalPlayerController.SendPointFunc`. The logic is fine, but the long conditions are hard to follow. The shoe check, for example, calls `mg_b...d_string(ui...ivList[i].info[0])` five times in one line, so the reader has to hold two meaningless names in mind at once. The same four names run through `key`, `rCraft` and `iv`.

The cause is only naming, so the fix is a rename of the singleton types. `tb` becomes `TableManager`, `mg_b` becomes `DataConverter`, `ui` becomes `UiManager` and `mg_g` becomes `GameManager`. Every call site then switches over mechanically. The `GetInst()` access pattern and every member name stay as they are: `iiList`, `riList`, `iiopString`, `ivList`, `pivList`, `d_string`, `d_float`, `d_int`, `e`, `lvFunc`, `LocalPlayerController`, `baseSound`, `player`. Keeping them is what makes this a safe, reviewable change. I could also pull repeated lookups such as `TableManager.GetInst().iiList[i]` into locals, or tidy the five-way shoe comparison, but that mixes restructuring into a rename and makes it harder to confirm nothing moved. I'm keeping it a pure substitution.

In this file the substitution covers several paths. It touches the list setup loop, including the `op` and `uop` option loops that write `string.Empty` for empty entries. It covers the shoe check, the empty-slot search that uses 999 as "none found", and the purchase branch. That branch compares the decoded points in `GameInfo[0]` with the decoded price in `bi[2]`, sends the negative price, stores the encoded id with quantity `e("1")`, and plays `baseSound[5]`. Finally it covers the sell path, which clears only the first matching slot, refunds the price divided by 5 formatted with "#0", and plays `baseSound[6]`. All of these comparisons, bounds and strings must come out character-for-character identical apart from the type names. The other names I leave alone this time: `iv`, `msg_mg`, the class `it` itself, and the Korean status messages.

Beyond this file, `key`, `rCraft` and `iv` need the same substitution, and probably other scripts reference these singletons too. A project-wide search for each old identifier has to come back empty. A leftover would fail compilation, but a string-based lookup by type name, if any exists, would not. Because these are Unity MonoBehaviours, the renamed class declarations probably also need their script files renamed to match, so scene and prefab references stay attached. That needs a look before I call it done.

Edge cases are limited to what a rename can break. I'm watching for the members named above colliding with an existing type or member in the project, and for a local variable or field that was itself named `ui` or `tb` being renamed by mistake. A blind text replace of short tokens like `ui` is risky for exactly this reason, so I'll use a symbol-aware rename rather than search and replace.

For testing, a clean compile is the first gate. Behaviour should then match before and after. Buying an affordable item deducts its price, puts it in the first empty slot with quantity 1, and refreshes the inventory. An unaffordable purchase changes nothing. Selling removes just one copy and refunds a fifth of the price, so a 250 price returns 50. The shoe check still fires for the listed ids. The cooldown bars in `key` and the rune packing in `rCraft` should also behave exactly as before.